Setting an expiration TimeSpan shorter than one minute on this control, zero included, crashes it. The spinner only accepts 1 to 1000000, so a zero minute count throws. Such spans should display as 1 minute, so the editor opens instead of throwing.

The setter rejects TimeSpan.MaxValue. It then keeps only the largest non-zero unit: days if Days is positive, hours if Hours is positive, and minutes otherwise. In the minutes branch it assigns value.Value.Minutes straight to numericPeriod. The comment itself says the spinner must hold 1..1000000 or NumericUpDown throws. Any span with no whole days, hours or minutes therefore assigns 0 and throws. That covers TimeSpan.Zero and anything made only of seconds or milliseconds.

I'll clamp only the minutes branch with Math.Max(1, minutes) and update the comment so it no longer promises "0 minutes". The days and hours branches only run when their unit is positive, so they cannot produce 0 here. Negative spans probably also end in this branch with a negative or zero minute count, and the clamp would show them as 1 minute too. That is worth checking. A test should set TimeSpan.Zero and 30 seconds and expect 1 with the minutes index (0) and radioExpiration checked. It should also set 90 minutes and expect 1 hour, which must stay unchanged.